The dispensing-array node code no longer builds against the current shared motion and control libraries. Trajectory-planning types now live inside a type called TrajectoryPlanning, not a namespace. The language enum members are now Chinese and English. The old operation type for grouping rows is gone. This file, and its sibling dispensing files, need to compile again and behave as before. The Chinese caption "点胶阵列 {Num}" must still appear when the system language is Chinese, and the X/Y/Z offset groups must still show their X and Y children with the same limits in both language branches.

Right now the file imports Garretor.Motion.TrajectoryPlanning as a namespace. It compares PLC.Control.Main.Language.SysLanguage against LanguageEnum.CN in two places: the caption that is set after the read loop, and the Chinese branch of the node builder. It also builds three offset headings, "X_Offset", "Y_Offset" and "Z_Offset_", with OperationType.Conbox. Each heading gets X and Y children bound to A, B and C. Those children use 3 decimals, the Dis.X_Max/X_Min and Dis.Y_Max/Y_Min limits, and "mm". The same three headings are built a second time in the other language branch under treeListNode5.

The break comes from the libraries. TrajectoryPlanning is now a type, so a plain namespace using no longer resolves its members. It needs a using static to keep the nested types reachable without qualifiers. The language enum now spells its members Chinese and English, and the sibling files use those names. OperationType no longer offers Conbox. In the sibling files, top-level headings move to Command and pure grouping sub-headings such as GlueControlParameters and BacktrackTree move to None.

For the offset headings I pick OperationType.None, not Command. These nodes only hold X and Y children and carry no value of their own, so they match the grouping sub-headings rather than the top-level entries. Command would probably make the tree offer an action on a row that has nothing to act on. I also leave the read logic alone. It matches children by name, so the display kind of a heading should not affect parsing, though I still need to confirm that ToObj does not branch on the heading's OperationType anywhere.

The two language branches are easy to let drift apart. The sibling comment says the English and Chinese branches must hold the same keys, limits and order, so I change all six offset headings together, three under treeListNode and three under treeListNode5. The caption check after the loop and the branch check in the builder must both use LanguageEnum.Chinese. If only one were updated, the file would not compile. If one used the wrong member, the caption and the tree would disagree on language. Every non-Chinese setting still falls through to the else branch, as it does today.

Other code still needs a look. Any further use of TableMode or other trajectory-planning types in this file has to resolve through the static import, and the sibling files are already moving to renamed TableMode members such as XYZBC and XYZABC. Any remaining references to Conbox, Direct, 位置, CN, cn or EN elsewhere in the project will fail the same way. I should search for them rather than rely on the compiler stopping at the first file.

A test should pin down several things. The project must compile. With SysLanguage set to Chinese, the node text after reading must be "点胶阵列 {Num}" with the number just read. The Chinese tree must be rooted at the "阀垛_点胶垛" key. Under both languages there must be exactly three offset headings with OperationType.None, each holding X and Y children whose values come from A, B and C, with 3 decimals and the Dis axis bounds. Reading that tree back should restore the same A, B, C, Num and Delay values.